When a pending e-way bill extension keeps failing, the ExtendFallBack endpoint re-triggers itself, and that repeat run does the same, so a single bad row is retried endlessly and logs exceptions without end. A failing run should get exactly one more attempt and then stop.

Today, when processing hits an error, Extendfallback sets up RetryOnException with maxRetryAttempts = 1 and a five-second delay, and points it at the CxInterfaceUrl plus "ExtendFallBack". That call lands on the same action, so the retry has no way to know it is a retry. If the row fails again, the retry schedules another call, and so on. The maxRetryAttempts value only limits one hop, not the chain. I'll add an optional retry parameter that defaults to false, so existing callers keep their behaviour. The self-call will pass retry=true, and scheduling only happens when retry is false. Passing the flag in the URL keeps the change local. The alternative, a counter kept in shared state, would need storage and cleanup.

The test should use a row that always fails. I'll make Bill1 pending and null its km column, then post to ExtendFallBack and check that the body is "done". After waiting three seconds, corer.ct_cx_exception should hold exactly two rows, one for the first run and one for the single retry. I should check whether anything else calls RetryOnException on this route.